A formula typed as only blanks is not reported as empty. It slips past the empty-formula check, while "" is rejected with the empty-formula error. Blank-only text should be treated like empty text: the formula is flagged invalid with the empty-formula error spanning the whole text.

After calling base.TryParse, the override in this file checks whether AsString() is null or empty. If it is, it raises Formula_ASTParsingError with ERR_FORMULA_EMPTY from position 0 to mAsString.Length - 1 and clears mIsValid. Text such as "   " is neither null nor empty, so it never reaches that branch. It probably ends up judged by whatever the base parse does with nothing but whitespace, not by the explicit empty check. The smallest fix is to widen the condition to string.IsNullOrWhiteSpace. That keeps the same message and the same span, so "   " reports 0 to 2, and "" still gives an end position of -1. I'll update the comment to say blank as well as empty.

The sibling formula class uses the same IsNullOrEmpty check and needs the same change. The AST parser should also reject a binary operator that lacks an operand. Tests should cover "   " at position 0 with term "   ". They should also confirm that the condition formula returns false for "  " and counts one more error for it.